The vertex uniqueness check runs twice for two editions of this record. It runs once in the record's own test routine and again inside TestVertices. Any duplicate-vertex problem can then be reported twice. Each issue should be checked and reported only once.

In both edition-specific test methods, once ProperShape passes, the code calls SubFieldLevelTester.TestNopVerticesUnique(this, 1, false, false) and then calls TestVertices. The existing comment says the same uniqueness check also runs inside TestVertices, so for that edition it happens twice. The second method has the same direct call before TestVertices, so it probably duplicates the check in the same way. If the tester adds its findings to the results, one duplicate vertex likely shows up as two entries. I'm dropping the direct call in both places and keeping the one in TestVertices, so every caller of TestVertices still gets the check.

I should confirm that TestVertices really calls TestNopVerticesUnique with the same arguments. If it doesn't, removing the direct call changes behaviour. The comment about the duplicate goes away along with the call. A test should feed a record with duplicate vertices into each edition and check that exactly one uniqueness result appears. It should also check that a malformed record (ProperShape false) still skips the vertex checks.